When a watched object's position changes, the interception log of TransformPropertyInterceptor names the interceptor's own monitoring coroutine (AggressivePropertyMonitoring, method MoveNext) as the component that moved it. The log should skip the interceptor's own code and point at the real caller, or the mover attribution is useless.

The stack walks in TransformPropertyInterceptor already skip frames whose declaring type is the interceptor itself, and skip EarlyMovementDetector, GameObjectStackTracer and TransformMovementDetector by name. One walk checks className, the other two check method.DeclaringType. A coroutine body, though, runs inside a compiler-generated nested class whose DeclaringType is the interceptor. So that frame's type is not equal to GetType(), and its name does not match any string in the exclusion list. The walk then reports it as the caller, named by the coroutine and MoveNext. The fix is to also exclude frames whose declaring type's DeclaringType is GetType(), in all three places. This check is by type, not by name, so it covers every iterator or lambda nested in the interceptor, and it does not depend on generated class names.

For the test, I boot a host with the interceptor on "Watched", step twice so monitoring is running, set the position, and step once more. The log should then hold exactly one entry, for "position". Its callingComponent should not mention AggressivePropertyMonitoring, and its methodName should not be MoveNext.